The stock-return bill list (business flag 9015) builds its filter by splicing the caller's values straight into the SQL text: store house, check state, date range and keyword. Text values are escaped by hand, and only for single quotes. Other storage queries in the same area are moving away from this pattern. I want this list to pass its filter values to the database as bound values instead. The results should stay the same: the same filters, keyword matching on bill number, user name or material name, the same paging, and the same total count.

Today GetStoreHouseSLBill starts from a fixed condition on a.BusinessFlag='9015' and then adds conditions as text. The store house ID goes in as a raw number. IsCheck goes in after PublicFuction.CNullToInt. BeginDate, EndDate and KeyWord are wrapped in quotes after passing through the private SqlStr helper, which only doubles single quotes. The finished string goes to StoreHouseBill.QueryApplyBillList along with the start and end row numbers. That method hands the SQL to DataSource.QueryDataSet with null for parameters, so there is no way to bind values at all.

The fix is to build a ParameterList next to strWhere and write named placeholders into the condition text: @StoreHouseID as BigInt, @IsCheck as Int, and @BeginDate and @EndDate as NVarChar 50. The dates stay strings because the old code compared InOutOpdate to a quoted string, and I don't want to change how the date comparison behaves. The keyword becomes one @KeyWord parameter used in all three LIKE clauses. The % wildcards go into the value rather than the SQL text, so the matching pattern stays as it was. The fixed '9015' literal is not user input, so I leave it in the text.

QueryApplyBillList needs an extra ParameterList argument that it passes to QueryDataSet. I make it optional with a default of null, so other callers keep compiling and behave exactly as they do now. That matches what I'm doing to QueryStoreHouse and QueryDetail in the sibling classes. Once nothing here calls SqlStr, I can delete it. DateText stays, since it does a different job. The caller in the other service that uses its own SqlStr is a separate concern.

A few edge cases. When no filter is set, the list is empty but not null, so I need to check that DataSource.QueryDataSet accepts an empty list the same way it accepts null. QueryApplyBillList probably splices strWhere into more than one statement in its batch, once for the page and once for the count. Named parameters can be reused across one batch, but I should confirm the whole batch goes out as a single command, so both statements see the bindings. The keyword parameter is sized at 200. A very long keyword, with the two wildcards added, could be cut off at that size, which differs slightly from the unbounded text before. Each parameter name appears only once in the list, which avoids the "declared more than once" error.

Tests should run the list with each filter alone and all together, and compare the rows and TotalRecordCount with what the old query returned. They should include a keyword containing a single quote, which must match literally. They should also include the no-filter case and a page index of zero, which falls back to page 1.